On the attendance look-for page, if only one of the search year or search month is chosen, the search still runs with a zero for the other value. It should fill the unset value from the current date, so that picking just a year or just a month returns a sensible period.

Today the handler reads SearchYear and SearchMonth from the AttendanceLookForVM and falls back to DateTime.Now only when both are zero. If the user sets one but leaves the other at zero, the zero goes straight into the Staffer work. That probably means a query for year 0 or month 0, which gives nothing useful or fails. The intent is clearly "use the current date for whatever wasn't chosen", and the current condition only covers the case where nothing was chosen.

I'll widen the check to trigger when either value is zero. Inside it, I'll replace each zero separately with now.Year or now.Month, so a value the user did pick is never overwritten. The both-zero case behaves exactly as before. Reading DateTime.Now once keeps year and month consistent. A test should cover year set with month zero, month set with year zero, both zero, and both set (unchanged).